The main window code no longer lines up with the shared instrument definitions. It still refers to the old names for logged UI commands, move results, motion error types and activity types. It also passes a dialog option that is being dropped. On top of that, CFF230 needs to be a recognised water control scheme, shown as "CFF230", and those instruments should start up controlling bath temperature instead of holding minimum water. The UI should build against the current definitions. Homing, exit, drain and encoder-warning flows should keep working and be logged under the right names.

The window's startup path checks whether the instrument's water control scheme is CFF230. If it is, it sets the startup water behavior to MinimumWater; other schemes take a different branch. The homing handler asks for confirmation and logs the command as UICommand.InstrumentHome. It runs EstablishHome(false) inside an activity of type ActivityType.Home. It treats either a LastMoveResult of MoveResult.Breach or a SonoLabMotionException carrying MotionErrorType.BreachDelayExceeded as a light-curtain breach, and then reports "Motion Interrupted by Light Curtain Breach". The exit path logs MethodAbort before aborting a running method and DrainThenExit before draining. The encoder tolerance warning and the breach message both pass showAnywayIfMainWindowIsClosed: true to ShowMessageNonModal.

The shared definitions are moving to clearer, more specific names, and CFF230 is being added to the water control enum in Taldarix.Common with the description "CFF230". Because of that, this file has to refer to the new members. The homing command becomes UICommand.Home and the activity becomes ActivityType.EstablishHome. The breach checks use MoveResult.LightCurtainBreachStoppedMove and MotionErrorType.LightCurtainBreach. The exit logging uses AbortMethodUponExit and DrainUponExit. These are renames of meaning-equivalent members, probably made in the enum definitions elsewhere, so the control flow here stays the same. The same try/catch decides breachHappened, the same message is shown, and LatchedLightCurtainCrossed is resynchronised the same way. I will check that each new member really means the same thing as the old one, especially the error type: "breach delay exceeded" and a plain light-curtain breach could differ if the motion layer raises more than one kind of breach error.

The one real behavior change is the CFF230 startup default. Per the requirement, that scheme should control temperature, so it gets StartupWaterBehaviorOption.ControlTemperature rather than MinimumWater. I am changing only the value assigned inside the existing branch, not adding a new branch or a settings migration. That keeps the rest of the scheme handling untouched. One thing I still need to confirm is whether the repository assignment runs only on first-time setup or every time, since that decides whether existing CFF230 users get their saved setting overwritten.

I am dropping the showAnywayIfMainWindowIsClosed argument from both non-modal calls. This probably matches the dialog manager's current signature, which likely no longer has that parameter. The edge case is the breach message raised while the main window is closing or closed. Whether it still appears then depends on the manager's default behavior, which I need to look at. If it is suppressed, an operator who starts a home and then closes the window could miss the breach notice. The encoder warning has the same concern.

Other places that use the renamed enum members or the removed parameter will need the same updates; the compiler will point them out. Tests should pin down four things. First, a CFF230 instrument gets ControlTemperature as its startup water behavior. Second, a home that ends with LightCurtainBreachStoppedMove, or throws a LightCurtainBreach motion exception, sets breachHappened and shows the breach message. Third, the command log records Home, AbortMethodUponExit and DrainUponExit on the matching paths. Fourth, the homing activity is started as EstablishHome from ActivityOrigin.UserUI.